When a level ends, whether it is failed or completed, the game UI keeps running its per-frame state checks during the two-second wait before the result dialog opens. The failed-level sequence can be started again on every frame, and a missing player can cause a null reference error. Once the level's outcome is decided, the UI should stop reacting and run exactly one end sequence.

Right now Update in GameUI evaluates the game state every frame. In the failed branch it deactivates the player and calls StartCoroutine("lvlfailed") with no guard. Since lvlfailed waits two seconds before setting Time.timeScale to 0, that branch probably fires again on every frame of the wait and stacks many coroutines. lvlComplete has the same two-second wait, so the per-frame logic also keeps running after a win. Separately, the branch that looks up the PlayerController with FindObjectOfType calls play.GetComponent without checking the result, and it throws if no player exists, for example after the player has been destroyed.

I'll add a bool field, ending, that both coroutines set as their first statement. Update returns immediately while it is set, and I also guard the StartCoroutine call on it. Because the flag is set inside the coroutine, which runs synchronously up to its first yield, the early return already blocks the next frame. The explicit guard is cheap insurance. The player lookup gets a null check before GetComponent, so weapon is only assigned when a player is found. A test should check that exactly one lvlfailed runs after failure, that Update does nothing during the two-second wait after a completion, and that no exception occurs when no PlayerController exists.